The chart style builders name the same theme font slots in several different ways. This one uses `ThemeFont.Majors`. Others use `LatinMajor`, `MinorLatin`, `MinorText` or `MinorBidirectional`, and some already use plain `Minor`. A reader cannot tell whether these spellings pick different fonts or are just aliases. That makes the style tables hard to check against each other, and it is easy to copy the wrong one into a new entry. Every heading-style entry in this builder should refer to the major theme font by its single canonical name, with output left unchanged.

This method fills a fixed array of `StyleEntry` slots. Each slot starts from a call to `SetStyleEntry(ref styleEntry, 0, 0, 0, font, color, StyleEntryModifier.None)`, and then some fields are overwritten: `_defRPr` with a read-only `TextFormat`, `_spPr` through `ApplyLineProperties`, or a fresh `ShapeProperties` with a fill. Many `SetStyleEntry` calls here pass `ThemeFont.Majors`. The color is Text1, or Dark1 in one slot, with transform pairs that sum to 1.

Nothing seems to be computed wrongly. The problem is naming. Across the chart style builders, the major font appears as `Majors` here and `LatinMajor` elsewhere. The minor font appears as `MinorLatin`, `MinorText`, `MinorBidirectional` and `Minor`. One sibling builder already calls `SetStyleEntry` with `ThemeFont.Minor` next to `MinorText` calls, so both spellings sit side by side in one method. That is exactly what makes a reader wonder whether they differ. I want each builder to use one name per slot, so I am switching every `Majors` argument in this method to `ThemeFont.Major`. In the related builders, `LatinMajor` moves to `Major`, and the various minor aliases move to `Minor`.

I could leave the aliases and only document them on the enum. But the point is that a newcomer copying an entry should land on the canonical value, and comments on an enum do not stop that. I also do not want to touch `SetStyleEntry` or how it resolves fonts. This is meant to be a pure rename at the call sites. Whether the old members get marked obsolete or removed belongs to the enum's own file, and other callers outside these builders need a search first.

The main risk is that these names are not really aliases. If `Majors` and `Major` have different underlying values, or `SetStyleEntry` branches on them, this becomes a behavior change. That matters most for `MinorBidirectional` and `LatinMajor`, which sound like they could choose a script-specific font. Before committing, I need to check the enum definitions and every switch over `ThemeFont`. Everything else in each entry stays the same: colors, transforms, font sizes, `_r = 1200`, the `TextCaps.All` entry, and the shared object in slots 20 and 21. Only the font argument changes.

Some comments in the sibling builders still describe the old names. One says an entry is "the only entry that uses the LatinMajor font". Another describes slot 0 as using "a MinorBidirectional font". Those comments need rewording, or they will contradict the code right after this rename. The comments in this file talk about transforms, fills and shared slots, not the font name, so they can stay.

A test should build each affected chart style and compare the font reference in every slot against a baseline taken before the rename. It should cover the entries in this builder that use the major font, and the `LatinMajor` and `MinorBidirectional` entries in the other builders, since those are the likeliest to differ. Serializing the styles and comparing the output to the previous output would show any change in which theme font gets written. A simple check that no builder still uses a retired alias would keep the names from drifting apart again.